The hub test summaries still start with internal milestone codes ("B5", "B6", "A9") in front of the feature names. A reader who does not know that planning scheme gains nothing from them, and they will read as noise once the plan is retired. The comments should describe only the behaviour each test covers.

The doc comments on the HubTests methods open with codes such as "B5 main hub with A9 locks and toasts", "B6 the hero … B5 HelpView" and "A9 hot tips". These codes probably come from a work breakdown. They say nothing about what the tests check, and a newcomer would have to look them up. The rest of each summary already describes the behaviour well: the info block, the lock overlay, toasts, the FormationView tab, the 阅历 screen, the mail red dot, the level-up buttons. So I only strip the prefixes and recapitalise the first word where it is now a sentence start ("Main hub", "Hot tips", "The hero").

I keep everything else in each summary, including the Chinese screen name, since it names a real screen. Test names and assertions stay as they are, so nothing new needs pinning down, and the build plus an unchanged test run is enough. The other files in this pass probably carry the same prefixes and need the same cleanup. I will search the project for the remaining occurrences rather than assume where they are.